When a table-table five-axis program points the tool (almost) straight along the first rotary axis, the reverse kinematics should keep that table angle where it was instead of jumping. Tiny rounding noise in the direction vector must not cause a sudden table spin.

With the tool direction parallel to the first rotary axis, any angle about that axis gives the same orientation. The turn is undefined there. ReverseKin probably derives that angle from the small transverse components of the direction vector, something like an atan2 of them. With components of order 1e-8, that yields an arbitrary angle, here roughly ±45 degrees, rather than the previous value. The machine would then swing the table for nothing. The fix belongs in the reverse kinematics: below a small tolerance, the first angle should take the move's start angle A0 rather than a computed one. The tolerance and the exact branch in ReverseKin still need a look.

A test should pin this down. I set up a table-table kin with Rot of (0,0,1) and (1,0,0), and a DirVector move with A0.X = 0.5 and A = (2e-8, -2e-8, 1), which is near but not exactly on the axis. After ReverseKin, A.X must equal 0.5 to nine places.